Deleting a worker from the menu screen is unreliable. A worker that still has menu actions assigned probably cannot be removed, because those actions are left behind and block the delete. After the screen deletes a worker directly, saving the data set can still fail, because the pending delete for that row no longer finds anything in the database. Edits saved through the table adapters also depend on statements generated at runtime from whatever columns the table happens to have. Deleting a worker should remove its actions as well, and saving afterwards should succeed. Inserts, updates and deletes should work against the known columns of each table.

Right now each table adapter builds a SqlDataAdapter from "SELECT * FROM [table]" and attaches a SqlCommandBuilder to it. Only the insert command is taken from the builder explicitly. It gets a trailing select on SCOPE_IDENTITY() so the new id flows back into the row. Update and delete are left to the builder. The builder generates them from the SELECT * schema, probably with optimistic WHERE clauses that compare every original value. workerTableAdapter.DeleteQuery runs its own "DELETE FROM [worker] WHERE id = @id". It does nothing about menu_action rows that reference the worker through id_worker.

These pieces together cause the failures. A worker with actions probably cannot be deleted while those actions still point at it. When DeleteQuery does succeed, the row is still marked Deleted in the DataTable. The next Update sends a delete that affects zero rows, and the adapter treats that as a concurrency failure. The builder-generated update has the same weakness whenever any compared column has drifted from the original value.

I want each adapter to own its statements. The constructor takes the table name plus the list of editable columns, so workerTableAdapter passes pin and full_name. menu_actionTableAdapter passes action_title, id_menu_action_type and id_worker, and menu_action_typeTableAdapter passes action_description. From that list I build the select as id plus those columns, and the insert as an INSERT followed by the same select filtered on SCOPE_IDENTITY(), keeping FirstReturnedRecord. The update sets every column and filters on id only. The delete filters on id. A small helper creates each SqlCommand and adds one parameter per name with SourceColumn set. I could keep the builder and just patch its commands, but that keeps the SELECT * dependency and the all-column comparison. With explicit statements, the schema the adapter touches is the one its constructor lists declare. I also drop the builder entirely, so nothing regenerates commands behind my back.

For the already-deleted worker, I hook RowUpdated. When a Delete reports zero records affected, the row is accepted and the status becomes SkipCurrentRow, so Update moves on. I limit this to deletes only. An update that hits zero rows still signals a real mismatch and should keep failing. DeleteQuery itself becomes two statements in one command: first it deletes from menu_action where id_worker matches, then it deletes the worker. The call stays a single round trip, and its signature does not change for callers.

Some edge cases need care. The id parameter on a delete has to resolve against the deleted row, which I expect the adapter to handle by reading the original version for delete statements. The column lists are joined without brackets, so they must be plain identifiers. Each table must have an identity column literally named id. The menu_action rows that DeleteQuery removes in the database may still sit in the local menu_action table as unchanged or deleted rows. A deleted one now gets skipped, but the screen code that calls DeleteQuery and then saves still needs a look to make sure the order of operations and refills make sense. The typed data set's column definitions also need checking against these lists, including whether id is read-only or auto-increment there.

A test should cover several cases. A worker with several menu actions should be deleted through DeleteQuery, and a following Update of both tables should finish without an exception and leave neither the worker nor its actions in the database. Inserting a worker should return the database-assigned id in the row. Editing full_name and saving should change exactly that row. An update against a row whose id no longer exists should still raise an error rather than being silently skipped.